When the menu closes, the main camera's orthographic size goes back to its remembered value, but cameras parented under the main camera keep the menu-time size. The views then disagree, for example the hue-shift camera overlay. Every child camera should return to the same size as the main camera.

On hide, MenuScene sets InitManagers.cameraMain.orthographicSize back to orthoRemember and then moves inventoryG to a Y equal to that size. Only the main camera is touched. Any Camera components on its children, such as the one that sits on the same object as the hsv hue-shift component in the screens test, probably got resized while the menu was up. They stay at that size and no longer line up with the main view.

I'll loop over the direct children of cameraMain's transform and set orthographicSize to orthoRemember on each child that has a Camera. Children without one are skipped by a null check. This covers only direct children, not deeper descendants, which I think is enough for now. The path that shrinks the size on show probably needs a look too. The test should assert, after the menu closes, that hsv's Camera orthographicSize equals cameraMain's.